The data-access classes in the sqlService layer repeat a small pattern in every insert, delete and update method. Each one stores the result of ExecuteNonQuery in a throwaway local (result, flag, res or i) and then returns that local on the next line. This adds noise across the article category code and its sibling service classes. The wanted outcome is that these methods return the affected-row count directly, with no change in behaviour.

In the article category service, the add method, del and update all build their SqlParameter arrays and call DBUtility.sqlHelper.ExecuteNonQuery. Each stores the int in a local named result and returns it straight away. Nothing else reads the local, so it only adds a line. I return the call's value directly. The command text, the parameters and the int return type stay the same, so callers get exactly what they got before. The other option is to leave these files alone and only fix names in new code, but then the inconsistency remains, so I apply the same form everywhere.

The sibling services (links, pages, follows, comments, articles, users) use the same pattern under other local names, and they get the same treatment. One edge case is the article service method around line 570. It stores the result in res but never returns it, which suggests a void method. There I keep the ExecuteNonQuery call as a plain statement and drop only the unused variable. A test would check that add, del and update still return the row counts that ExecuteNonQuery reports, for example 1 for a single-row insert.